In the edge-tallying part of the per-face setup in OblaLio.UserInterface, the local array that counts distinct edges by type is just called `array`. A reader has to trace its uses to learn what it holds, even though it feeds the regular, laminar, tangent, soft, flat-bend and "other" edge totals. Give it a name that says it holds edge counts by type, with no change in behaviour.

Right now the method allocates a 16-slot int array named `array`. It loops over `perFaceInfo` and, for each new edge range added to `dictionary`, increments the slot at `(int)type`. Afterwards it adds the slots for Regular, Laminar, Tangent, SoftMillable and FlatBend into the matching instance counters, and slot 15 into `otherEdgesCount`. The logic is fine. The problem is the generic name, which hides the purpose of a variable used in seven places. The nearby names (`item3`, `value2`, `dictionary`) are also vague, but I am keeping this to the one counting array so the change stays small and easy to review.

I'll call it `edgeCounts` and rename every read and write inside this method. Nothing else changes: the size of 16, the index-15 "other" bucket and the enum-cast indexing all stay as they are, and the existing comment already explains the bucket. The name is local, so nothing outside the method can refer to it. A rename cannot shift behaviour, but a quick check that the totals match before and after on a body with mixed edge types costs little. A test that pins each counter, including `otherEdgesCount`, to its expected value would guard the mapping.